The test fixture can drive the game to a named scene through its menus and can get it off the title screen. What it cannot do is get to the home screen the way a player does, starting from whatever state the game is in. A new player has to sign up, a returning one has to start and sign in, and either may hit the data download, the first tutorial or the login bonus on the way. Tests that need to begin at home have nothing reliable for this. A run that gets stuck part-way should recover rather than hang or fail at once.

The existing helpers include a wait that runs until the scene is no longer "TitleMain", and GoTo, which moves between scenes through the menus. Neither one handles the whole route from boot or from an arbitrary scene to HomeMain. That route branches on player state. On TitleMain there may be a confirmation dialog, a name-input form (Random followed by SignUp), or just a start button. After that come TitleDataDownloadMain, which waits for a tap on its button, and TitleLoginBonus, which wants a fullscreen tap. TitleEntryPoint and TitleTutorial need no input from the test, so the loop only waits there.

I want a polling loop rather than a fixed script, because the path differs from run to run. Each pass reads the current scene, taps whatever applies, then runs the engine for about a second. A tap counts only when GameObject.Find returns the object, which means it is active, and a few frames are run after each tap. Tapping before the scene controller is ready could get lost, so tapping on TitleMain, on the home button, and the success check for HomeMain itself all wait until CurrentSceneController.ExecWait is true.

In any scene the route does not list, I press the global menu's Btn_Home, as a player would. Some scenes have no such button. For those, a per-scene timer ends the attempt after 15 seconds, and the overall attempt ends after 60. Home then calls cGameManager.Abort() to go back to the boot scene and tries again, for up to three attempts in all, before it fails with the scene it ended in. Aborting and retrying is better than failing straight away, since a stalled network step or an odd scene shouldn't sink a test that only needs to start at home. One detail needs care: the TitleMain condition mixes || and &&. Because && binds tighter, SignUp is tapped only when Random was found. That is the behaviour I want.

A test should start from a fresh install and from a returning save, and in both cases Home should end in HomeMain with the controller running. It should also start from some unrelated scene and check that Home still gets back.